The history watcher for the key cabinets breaks in several everyday situations. If the history table is empty on first connect, startup fails. If rows come back out of id order, the watermark can go backwards and old events get processed again. If an event names a user who is not in the loaded person list, the lookup throws. The monitor also stops checking cabinets as soon as it meets one that is connected, so lost links on later cabinets go unnoticed.

Each of these should be handled without crashing, and every cabinet's link state should be tracked correctly.

The monitor loop runs while IsConnected. It first prunes old entries from communicationBrokenEvents, walking backwards so RemoveAt does not skip entries. It then walks keySystems. The first statement in that walk is `if (dev.IsConnected) break;`, which ends the whole loop at the first connected cabinet, so no cabinet after it is ever examined. That contradicts the body below it, which already has an `if (dev.IsConnected)` branch for a connected device with a matching broken event, and that branch can never be reached. What is intended is to skip only the cabinets that are connected and have no recent broken-link event, and to keep going through the rest. So the break becomes a continue, guarded by a check against the broken events.

communicationBrokenEvents is shared between threads. The event processing path adds to it when a link-broken event arrives, and the monitor thread removes from it and enumerates it. Enumerating a List while another thread adds to it can throw or corrupt state. My plan is to lock the list around the pruning and take a snapshot with ToList inside the same lock. The device walk then runs on that snapshot outside the lock, so the lock is never held while device state changes. The Add in the event handler takes the same lock. I prefer this to switching to a concurrent collection, because the pruning relies on index-based RemoveAt.

For the watermark, the first-launch path reads eventsA[eventsA.Length - 1].HistoryID. That throws on an empty table, and it also assumes the query returns rows sorted by id. The per-batch update has the same assumption with events[i - 1]. Taking the maximum HistoryID removes the ordering assumption in both places. On first launch an empty result gives 0, so every later row is new. An empty batch still keeps the old value, because the existing `i > 0` guard stays in place.

getPersonel uses ToArray()[0], which throws when no HartmannPersonel has that databaseID, for example a user deleted or not yet loaded. I want to return the first match if one exists. Otherwise I return a placeholder person with Id 0 and an empty Name, so callers that log or display the person keep working. Callers that might compare against null or rely on Id still need a look, but none should have depended on an exception here.

Tests should cover the following. Startup with an empty history table should not throw, and the watermark should be set to 0. A batch returned out of order should set the watermark to its highest id. An unknown user id should give a person with Id 0 and an empty name. With two cabinets where the first is connected and the second has a recent broken event, the second should still be marked disconnected. Adding broken events concurrently while the monitor loop runs should not raise a collection-modified error.